In the mount blood tips panel, when a mount has no addition props the soul stone section is placed wrongly. Its position moves the wrong way as the number of base property labels changes. It should sit correctly below the base property block whatever the label count.

In the branch where mAdditionPropTran is hidden, mSoulStoneTran.localPosition is set to mBasePropTran.localPosition plus a vertical offset of mBasePropList.Count * LABEl_DIS - PLUS_DIS. The comment says this is count * 30 - 90. That comes out to zero for three labels, so the usual case looks right. The sign is reversed, though. Each extra base label should push the soul stone further down, which is negative y. The current expression instead raises it by LABEl_DIS per label. With fewer labels, it drops below the spot where the stone belongs.

I'm flipping the expression to PLUS_DIS - mBasePropList.Count * LABEl_DIS and correcting the comment to match. The three-label case still gives zero, so existing layouts with three labels keep the same position. Only other counts change. I'm keeping the constants rather than hardcoding values. A test or visual check should confirm that with no addition props, the soul stone moves down by LABEl_DIS for each base label beyond three and up for each one fewer. The else branch still needs a look to make sure it uses the same sign convention.